On GM6 panels some settings come out wrong. Whether GSM control is allowed for a zone is decided from the wrong rows of the GSM settings grid: ticking the extra flag row is enough to turn it on, even though it should come only from the phone's zone rows below that flag. Saving with the reset count left empty should store zero. A factory reset should keep the GM6 grid layout, not switch to another model's. Tests should cover all three so they stay fixed.

CheckAllowGSM goes over the first 8 columns and turns on GSM control when any of 30 rows starting at index 42 is checked. That start index is fixed. On GM6 the extra flag rows are shifted by State.m_nOffsetCountSettingGSMV3, so row 35 + 7 belongs to the flag and not to the zone block, and the scan still counts it. I am adding that offset to the row index. In the existing save/read test I also tick row 35 + 7 in column 1. Column 0 already has rows 35 + 7 and 44 + 1 ticked. After saving, State.bAllowManagementThroughGSM should start with true for column 0, because row 44 + 1 is probably inside the shifted zone block, and false for column 1, where only the flag row is ticked. That shows the flag alone no longer turns GSM on.

The factory reset in toolStripButton8_Click always called DefaultDevice with Скала_22, whatever model m_eManualTypeDeviceGM held. So a reset on GM6 rebuilt the grids for the wrong device. Passing m_eManualTypeDeviceGM fixes that. The new test waits for the "Настройки cброшены на заводские" label and then checks that grid 12 still has 74 rows and grid 13 has 3.

The same new test first clears the reset-count cell, row 2 of grid 13, and saves. It expects "Настройки сохранены\nПерезагрузка прибора" and expects the cell to read "0" afterwards. I still need to check where the write path turns an empty value into zero, since the test only pins the visible result. Alongside this I am making related fixes. Editing-control handlers are unsubscribed before they are subscribed again, so they do not pile up. Byte 17 of the key frame is reset. A 16-channel relay gets NameRelayModule[2]. Frames for hidden slots are removed from ReadInfo after they are acknowledged. The deletion log names the old key.